On reports this class prints, the pipe connections are missing: DrawPipe sets up the pen with its arrow and round caps, then disposes it without drawing anything. The pipes should appear, with the same arrowhead the pipeline report uses, drawn in this report's own PDF.

Right now DrawPipe works out pStart, probably from centerpoint and depending on bOutlet. It builds the pen with an ArrowAnchor start cap and a Round end cap, then disposes it. No line is ever drawn, so no pipe appears on the page. The fix is to draw the line into gC1PDF, from pStart to endpoint, before the pen is disposed.

This report also needs the arrowhead shape. NASSCOv6Pipe.DrawArrow already has that point math, but it is Private and always draws into the module's own C1PDF. That document is not the one this class writes to, and it may not even be set. Copying the arrow code here would leave two copies to maintain. Instead I'll make the module routine Friend and give it an optional document argument that falls back to C1PDF, so its existing callers behave as before. This class then gets a small private helper that forwards to it with gC1PDF. A test should render a pipe and check two things: the line and arrowhead land in gC1PDF, and the arrowhead still works when the module's C1PDF is Nothing.